In the data box settings dialog, when the connection is login and password and attachments are set to be saved to a folder that does not exist, clicking Uložit still accepts the settings and closes the window. A missing folder should be refused with a message and the dialog should stay open, so that attachments never go to a folder that isn't there.

In the OK handler, after dataBoxConfiguration1.ValidateForm() passes, the folder check is an OR. For a LoginPass connection it first calls loginPassConfiguration1.universalConfiguration1.ValidateFolderForSavingAttachments(). If that fails, it falls through to the certificate panel's check. The certificate panel usually has saving turned off, so its check probably succeeds, and the dialog saves anyway. The existing comment even calls this a fallback. It makes no sense, because only the chosen connection's panel is saved afterwards. I'll turn the condition into a conditional on Connection: LoginPass validates only the login/password panel, and anything else validates only the certificate panel. I'm not going to evaluate both panels and require both to pass. An unused panel could then block saving with stale input the user can't see.

The test goes in the existing dialog flow. It types a fresh GUID path under the temp folder into tbSaveAttachmentsToFolder on the login/password panel and checks cbSaveAttachmentsToFolderWhenDownloaded. After clicking save, it asserts that dialog.DialogResult is still None. Then it unchecks the box and saves normally, so the rest of the scenario runs unchanged. The expected modal texts gain two entries, in this order: the warning that attachments are saved unencrypted and visible to other users, and then "Vybraná složka neexistuje."